On the hotline call page, the additional information field keeps text from an earlier diagnosis when the current error code is not an authentication-failure code or the 9420/8420 pair. Support staff then see stale router details that belong to a different error. For those codes the field should be empty.

The page fills vm.AdditionalInformation.Value from the error code data container in two cases. For the authentication-failure codes (L9421, L9422, L9423 and the rest of that group) it shows the router's last auth info. For the 9420/8420 pair, including W8420, it shows RouterLastConnectionError. For every other code nothing is written. The view model value therefore survives from an earlier activation, and the existing comment says exactly that. The fix is to clear the field to null in a final else branch of the same chain, not to reset it at the top of the method. That way each code path assigns the value exactly once, and the comment can say that any other code clears the field.

The solution page's worker also changes so that a cancelled diagnosis no longer overwrites shared state, which is part of the same stale-data issue. A test should activate the page with an auth code and then with an unrelated code, and assert that AdditionalInformation is null the second time. It should also check that the 9420/8420 pair still shows the connection error.